The march menu lays out the general's row and the troop lines the same way whether or not the march-type selector is on screen. When the selector is hidden there is plenty of vertical room, yet the general button is squeezed into a narrow slot beside the troop-count label, and the troop rows keep their cramped spacing. When the selector is hidden, the general should get the full row width, the troop count should sit on its own line below it, and the troop rows should be taller and easier to tap. The current tight layout should stay when the selector is visible.

Right now the layout doesn't vary. `ROW_HEIGHT` is 36, and every troop row's name label, minus button and plus button take their height and vertical offset from it. The default rects put `knightButton` at 300 wide from x 30 and `troopMaxLabel` at 230 wide from x 340 on the same line. In the refresh that builds the rows, both are moved to `contentTop`. `troopsTop()` always starts the troops at `contentTop + 55`, plus the resource block for a Transport. So the layout ignores whether `marchTypeCon` is shown, and that panel eats a large block of the screen.

What I want is two layouts picked by `marchTypeCon.isVisible()`. When it is visible, the current arrangement stays as it is apart from the button inset: the general and troop count side by side at the old widths, 36-pixel rows, and the resource block for transports. When it is hidden, the general button spans 540, the troop-max label drops to its own 36-high line at `contentTop + 55`, and troops begin at `contentTop + 95`, which is 55 plus that label's 36 plus a small gap. Rows grow to 50. I'll make `ROW_HEIGHT` the roomy 50 and add a compact constant of 36 for the visible-selector case. A small `rowHeight()` helper chooses between them, and every place that multiplied by `ROW_HEIGHT` goes through it. That keeps the row math, the button heights and the `boosts` offset consistent in one spot. I'll also widen the button inset from 4 to 6 so taller rows get a clearer gap.

I could have kept two hard-coded rect sets in the init defaults. But those defaults only apply when a rect has no width, and visibility can differ from one refresh to the next. So the refresh has to recompute the knight width and the label rect every time, not just set `.y` the way it does now. The defaults change to the hidden-selector shape (full-width button, label 540×36), but the refresh overwrites them anyway.

One edge case: the hidden branch of `troopsTop()` skips the Transport resource height. That's probably fine, because the resource block presumably belongs to the march-type area, but I'll double-check that resources never render while the selector is hidden. Otherwise they would overlap the troops. I also need to confirm that `isVisible()` is already settled when this refresh runs, not toggled afterward, or the layout will reflect stale state. Anything else in the project that reads `MarchMenu.ROW_HEIGHT` would now get 50 instead of 36, so I should look for external uses.

A test should open the menu with the selector visible and check that the rects match the previous values: knight 300 wide, label at x 340 on the same row, and rows every 36 starting at `contentTop + 55`. It should then hide the selector and check the knight at 540, the label at `contentTop + 55`, the first troop row at `contentTop + 95` with a 50-pixel stride, and `boosts.rect.y` right after the last row.